On the results tables, such as the summary in the report window after a model run, the grid's right-click menu still lets a user delete, insert or append rows. These tables are read-only, so their rows should stay put. Removing or adding rows breaks the displayed results for no reason.

The context-menu handler in MyFlexGrid acts on AppendRows, InsertRows and DeleteRows without asking whether the grid can be edited. It calls Rows.Add, Rows.Insert or Rows.Remove directly, so a read-only grid like fgSummary on frmReport loses or gains rows. That is the cause of the problem. The simplest fix is to check AllowEditing at each of the three row operations. A table that cannot be edited then keeps its rows, and Print and Excel still work. I would rather not hide the menu entries per grid, because that would have to be repeated on every results form. The AllowEditing flag already says what we need.

The test runs the sample model and selects row 1 of fgSummary. It then asks for a delete and an append. It checks that the cell still reads "Main Stem" and that the row count has not changed. Because the test opens frm by hand, it also has to close and dispose it.